On a six-letter row, when the magic wand should circle over the first two slots, it barely moves instead of tracing a full loop. The wand should sweep a complete, smooth circle over those slots so the hint it gives is visible.

MagicWandAnimationHandler builds EllipsePath step by step, decreasing EllipseAlphaAngle by 0.05 each time. A full loop is about 126 steps. After 50 steps, it stops as soon as a point's x and y, both rounded to one decimal, match the rounded first point. For a small ellipse over two adjacent slots, many points probably round to the same tenth as the start. The path can then close at the first check after 50 steps, well short of a loop, or land at an awkward point. A tolerance tied to screen units is the wrong test for "back at the start".

I will end the path once the angle has reached -2π instead. That does not depend on the ellipse's size or where it sits. It does assume EllipseAlphaAngle starts at zero, so I still need to check where it is set. The i > 50 guard and the few extra smoothing points after closing stay as they are. The test activates the wand over the first two slots, with the same start and end point and a count of 2. It then runs 20 frames and requires more than 10 distinct x positions, so a stalled or near-static wand fails.